In the import of norm values from another building, the branch that copies the DIN EN 1998 NA DE settings keeps the cast source object in a local variable named `oggi_e`. The name is unclear and gives no hint that it holds the original building cast to `BuildingDIN_EN_1998_NA_DE_base`. That makes this long copy block harder to read and review. I want the local to carry a descriptive name, with the import behaving exactly as it does now: the same fields and properties are copied from the same source, in the same order.

Right now, when `orig` is a `BuildingDIN_EN_1998_NA_DE_base`, the code casts it into a local called `oggi_e`. It then copies a long list of values from it: spectrum type, State, District, Township, Boundary, subsoil and bedrock classes, significance category and factor, use type, viscous damping, the q factors for x and y, longitude and latitude, `_ugIndex`, `_sapr`, town, street and the expanded-plateau flag. After those comes the 4149 group: EQZone, the 4149 subsoil and bedrock classes, the 4149 q factors, 4149 damping and the 4149 expanded plateau. The comment just above says other building types transfer only what `base.importNormVals` handles, so this block is the DE-specific extra. The code works, but `oggi_e` tells a reader nothing. Its meaning is unclear, and with about thirty uses it makes the block look more obscure than it is.

The fix is a rename only. I'll call the local `origNA_DE`, which ties it to the `orig` parameter and to the NA_DE base type it is cast to. I considered pattern matching (`orig is BuildingDIN_EN_1998_NA_DE_base x`), which would remove the separate cast line. I'm keeping the explicit cast so this stays a pure rename with no question about language version or semantics. I'm also not reordering or grouping the assignments. The blank line that splits the general settings from the 4149 settings already groups them, and keeping the order means nothing depends on a different sequence of property setters.

On edge cases: several targets are properties (State, District, Township, SubSoilClass and others), and their setters may have side effects or depend on one another. I'm leaving their order exactly as it is. The rename cannot clash with anything inside the method's scope unless `origNA_DE` already exists there. I'll check that the name is unused in the method, though a clash would fail to compile anyway. The surrounding `try`/`catch (Exception)` stays unchanged, so any exception thrown by a setter is handled the same way as before.

Nothing else needs to change. The variable is local, so no caller, serializer or other class can refer to it. I'll search the method for any leftover `oggi_e` to make sure every use is renamed.

For testing, behaviour should be identical. A useful test builds a source `BuildingDIN_EN_1998_NA_DE_base` with distinct values in every copied member, including all the 4149 ones, imports it into a target, and asserts each value came through. That pins down the whole copy list, so a later edit to this block can't silently drop or swap a field. A second case with a source that is not NA_DE should show only the base import applies.